The core connector code that reads the provisioned line-security settings ("plain", "starttls", "tls") for IMAP and SMTP still refers to the old member names of `ConnectorSettings.LineSecurity` (`None`, `STARTTLS`, `SSLTLS`). The settings type is moving to the names `Plain`, `StartTls` and `Tls`, so this code has to follow.

The wanted outcome is that provisioning still sets both security levels correctly under the new names. The SMTP secure-connection choice made when a POP3 account is set up in Outlook must also behave exactly as before. Nothing the user sees should change.

Today, when a provisioning data row names the IMAP or SMTP line security, a switch on `dataRow[1]` maps each value to a `LineSecurity` member. "plain" goes to `None`, "starttls" to `STARTTLS` and "tls" to `SSLTLS`, and the result is stored in `LineSecurityLevel` or `SmtpLineSecurityLevel`. Neither switch has a default case, so an unrecognised string leaves the level as it was.

Later, when the POP3 account's `SMTPSecureConnection` is filled in, the code checks `SmtpUseSsl` first. If it is true, the result is `AccSecureType.SSL_TLS`. Otherwise it compares `SmtpLineSecurityLevel` against the STARTTLS member, which gives `AccSecureType.STARTTLS`, and everything else gives `None`.

The need comes from the settings enum being renamed to `Plain`, `StartTls` and `Tls`. Every reference here has to move to those names, or the file stops building against the settings assembly.

I could keep the old names as aliases on the enum instead, but that leaves two spellings per level and invites drift. The call sites are few, so I would rather update them directly. `AccSecureType` is a separate enum in the tools project, and its members `SSL_TLS`, `STARTTLS` and `None` stay as they are. Only the `LineSecurity` side of the comparison changes. The string cases and the trailing comments stay the same, since they describe the provisioning input rather than the enum.

Beyond this file, I still need to search the rest of the solution for remaining uses of `LineSecurity.None`, `STARTTLS` and `SSLTLS`, such as settings UI or other readers. I also have to check how `ConnectorSettings` persists these levels. If they are stored as integers in the settings table, the renamed members must keep their underlying values, or existing profiles would load the wrong level. If they are stored by name, the load path probably needs to accept the old spellings.

A test should feed each of "plain", "starttls" and "tls" for both the IMAP and SMTP keys and assert the resulting levels. It should also assert that an unknown value leaves the previous level alone. Finally, it should check that an SMTP level of `StartTls`, with `SmtpUseSsl` false, yields `AccSecureType.STARTTLS`.